The message classes hard-code protocol numbers. SetSerialMessage uses type byte 89 and a header length of 4, and the other message classes do the same with their own type codes. These numbers should come from one shared definition so the classes stay consistent and each type code is named and easy to check.

Right now SetSerialMessage passes (byte)89 to the base constructor. Its isWellFormed checks getType() == 89 and getActualLength() == SETSERIALPAYLOADSIZE + 4, where the 4 is the header size. The same kind of numbers appear in the other message classes: 75, 73, 65, 67, 78, 97 and 112. Each class repeats the type code in every constructor and again in its validation, so a typo in any of those places gives a message that fails its own well-formedness check. I will point each class at named members on GAFAMessage: SETSERIAL, MESSHEADERSIZE, and MESSPAYLOADIX for the payload offset. That puts the protocol table in one place. Per-class private constants would just spread the duplication around.

Behaviour must not change. GAFAMessage.SETSERIAL has to equal 89 and MESSHEADERSIZE has to equal 4, and the constant's type has to fit the constructor's byte parameter. The raw payload[4] writes in the serial constructor probably need a look next. A test should build a SetSerialMessage and confirm that getType() returns 89, the actual length is 35, and isWellFormed() returns true.